When two division runs reserve the same appraisal request number, the second one's insert fails on the duplicate key. The error is recorded and the flow stops, but the caller still gets back the reserved number. That number now belongs to the other parcel's request, so the division of the first parcel would apply a request that is not its own. The caller should instead get 0 in that case, so it can tell that no request was made for its parcel.

In the division procedure, the failure branch after the request insert checks for a status of 1 from the write, which is usually a duplicate key. It sets context.Gx_err to 1, sets Gx_emsg from "GXM_noupdate" and returns out of the subroutine. The branch's own comment says this keeps anything from being linked to a request another run made. However, AV11SolicitudAvaluoId still holds the id that was reserved earlier, and execute hands that field back through aP4. The caller therefore receives the other run's id and has no sign that it is foreign.

I could retry with a fresh id. The existing branch, though, is built to stop the flow and record the error. The smaller fix is to clear AV11SolicitudAvaluoId to 0 in that same branch, so the output matches the stopped flow. The fusion procedure's test just above already expects its id field to be 0 after a clash, so this probably brings division in line with it. I also need to update the execute summary and the comment in the branch to say 0 comes back when another run made a request under the id first.

The test has to force the interleaving. I will seed parcel 42, call S119 through reflection on a first instance for parcel 41 to reserve the id, and then run a full execute for parcel 42. After that I will call S1218 on the first instance, commit "AplicarSolicitudDivision" and close the connections. The test pins down two things: request 1 belongs only to parcel 42, and the first instance's AV11SolicitudAvaluoId is 0.